Toggling the radio button cell in the grid notifies subscribers of the radio-button-clicked event twice for a single click or Space press. Also, pressing Space only repaints the cell when someone is subscribed to that event. Each toggle should notify exactly once and always redraw.

Both toggle paths, the mouse click inside the button bounds and the Space key, flip `this.Checked` and then raise `OnRadioButtonClicked(this, Checked)` themselves. The duplicate notification probably comes from the `Checked` setter already raising that event when the value changes. I still need to look at the setter to confirm that, and to check that no other subscriber relies on the explicit call. If it does raise the event, every toggle reaches handlers twice. In the keyboard path there is a second problem: `InvalidateCell` sits inside the null check, so with no subscribers the Space key changes the state without repainting.

I will let the property be the single source of the notification and drop the explicit raises from both handlers. The `InvalidateCell` call moves out of the null check so it always runs after toggling. The other option, removing the raise from the setter, would stop notifications whenever code sets `Checked` programmatically, so I rule it out. Tests should check one event per click and per Space press, and a repaint on Space with no handlers attached.